The mapping for the cupom fiscal item entity does not build. The three boolean flags PisST, CofinsST and ParticipaConvenio each declare their custom type converter with a call form that the mapping API probably does not accept. The other entity maps being added alongside already map their booleans to the same converter, and they need this class to compile with them. The flags should keep their current columns and converter and keep behaving as before. Only the build error should go away.

The three flags are mapped to the pis_st, cofins_st and participa_convenio columns. Each sets its type with map.Type(typeof(BoolStrTFTypeConverter)). In NHibernate's mapping-by-code property mapper, the overload that takes a System.Type probably also wants a second argument for the type's parameters, and there is likely no one-argument form. So the call does not resolve, and the mapping class fails to compile. The neighbouring decimal, string, enum and ManyToOne mappings don't call Type at all, so the problem stays with these three lines.

My fix is to add an explicit null for the parameters argument on all three. The converter takes no configuration, so null says exactly that. The new Recibo, Comissionado, Empresa, EquipamentoFiscal and Configuracao maps use the generic Type<BoolStrTFTypeConverter>() form, which would also work, and I could switch to it. I keep the non-generic call with the fully qualified type because the change stays small and the rest of this file is left alone. Either way the resulting mapping should be the same. The columns, the Property<bool> declarations and the converter don't change, so stored values should read the same.

A test should show that the project compiles and that a session factory builds with this mapping. It should also save and load an item with each flag set true and then false. That pins down that the values still go through the converter, most likely as a T/F string, judging by its name.